In GiantPowerup, the scale-up setup and the UpdateStarting check use the vague local names "vector" and "num". A reader cannot tell at a glance what they hold. Rename them so their purpose is obvious, with behaviour exactly unchanged.

When the giant powerup starts, it multiplies the player's current localScale by 2.5 and passes the x, y and z components to iTween.ScaleTo. That result sits in a local called "vector". Later, UpdateStarting subtracts startTime from Time.time and compares the result against scaleUpDuration to decide when to restore the shader and switch to State.Normal. That result is held in "num". Neither name says what the value means. I'll call them targetScale and elapsed, which match the existing comment about growing to 2.5 times the scale.

This is a pure rename of method-local variables. Nothing outside these methods can refer to them, so no other code needs to change. The 2.5 factor, the >= comparison and the iTween hash keys all stay exactly as they are. No new test is needed. The existing behaviour of growing over scaleUpDuration and then switching to Normal should still hold.